The static field holding the key that closes the hovered info window has the opaque name `ceq`, so anyone reading the plugin cannot tell what it is for. Give it a name that says it is the close key. Behavior stays the same: Z still closes the window.

Right now the plugin declares a public static KeyCode `ceq`. `Load()` sets it to KeyCode.Z. A Postfix on InterfaceController checks `Input.GetKeyDown(ceq)` to decide whether to close the hovered window. What `ceq` stands for is unclear, and nothing in the code explains it. A reader has to trace the field to the GetKeyDown call to learn it is the close binding. I'm renaming it to `closeKey` so its purpose is visible where it is declared. I'm keeping it a plain renamed static field rather than adding a config entry or a constant. That limits the change to naming, and the Z default and the null/destroyed-window check stay exactly as they are.

There are two copies of this plugin code, one in namespace `winmin` and one in `Winmin`. Both declare and use `ceq` the same way, so I rename it in both to keep them in step. The field is public, so I still need to search the project for any other reference to `ceq` before finishing. A quick manual check is enough: pressing Z over an info window should still close it.